Modal dialogs in the configurator's window-field screen are opened with ShowDialog and then never released. Under Mono, a dialog that is left for the finalizer to dispose fails with a GDI+ InvalidParameter error. Each of these dialogs should be released as soon as it closes, so the error goes away.

In this file, two handlers build a CfWinFldXmlM dialog and call ShowDialog(this). The first one creates a new window-field row, and the second edits the selected row. Each handler then branches on the DialogResult, returning on Cancel or Abort. A modal form is only hidden when it closes, not disposed, so each of these instances stays alive until the finalizer picks it up. The login form now carries the comment "Mono's finalizer fails disposing one (GDI+ InvalidParameter)", which explains the failure.

My fix is to call Dispose right after ShowDialog returns, and before any branching. That way the early return on Cancel or Abort still releases the form. The code only reads the saved drResult afterwards and never touches the form again, so disposing it there is safe. A using block or try/finally would also guard against exceptions, but the other forms follow the same pattern of disposing straight after ShowDialog, so I match them. A test should open each dialog and close it with Cancel and with OK, then confirm that the form reports IsDisposed and that no finalizer error shows up under Mono.